Issue 86, point 2: on the 帐套管理 (account) screen, choosing 编辑 on the seeded demo account has to open the edit dialog filled with that account's stored values. Those are customer code, customer name, city, PC licence count and port. After a change to the remarks, saving should show the standard "saved" message and update the listed row. Nothing guards this path today, so a break in how the edit dialog loads or saves an existing account could ship unnoticed. The fix needs a regression test for this flow.

The test class already drives screens inside a real Form hosting a DockPanel. It uses helpers that call private handlers by name (Call), locate controls (Find), answer modal dialogs (OnDialog), read a grid's bound DataTable (Bound), and collect shown messages (_watcher.Messages). The neighbouring tonnage test follows the same reopen-and-check pattern. Issue 86 point 2 is about editing the seed's own account, and I want that covered through the real UI handlers rather than the data layer. The issue concerns what the user sees in the dialog.

The test shows FrmAccountSaaS docked and runs btnSearch_Click. It selects the first row's AccountCode cell, then triggers tsbtnEditAccount_Click. The dialog loads asynchronously, so the OnDialog predicate waits until txtAccountName is non-empty before the test reads anything. Otherwise the captured fields could be blank for timing reasons rather than a real defect. Inside the dialog I record txtCustomerCode, txtCustomerName, txtCity, txtPCLicense and txtPort, set txtRemarks to "演示备注", and call btnSave_Click.

The assertions pin three things. The only message shown is MESSAGE_I001 formatted with "帐套管理" and "保存". The opened values equal the seed data "100001", "演示帐套", "南京", "10", "8090". The grid holds exactly one row (Single), with code 100001 and the new remarks. Using Single also catches a save that inserts a duplicate instead of updating. I close the screen before asserting so its singleton instance doesn't leak into other tests.